The player list (friends and requests) comes out garbled or broken, because the client reads a caption the server's packet does not carry, which shifts every field after it. The clan page also never shows who leads the clan. The client should read the player list exactly as the server writes it, and it should show the clan leader's name from the member data it already gets.

The handler reads the player-list packet in this order: the mode, then a raw string caption, then the row count and the rows. It passes the caption to ShowPlayerList, which writes it into AllItems[mode] as the list's single label. The server's packet has no caption, so the string read takes the count byte and the bytes after it as a string. The rows then come out wrong, or the read throws. The fix is to stop reading the caption and to drop the parameter from ShowPlayerList. ShowPlayerList then stops overwriting AllItems[mode]. That leaves whatever label the panel already holds for modes 11 and 16, and I still need to check that those labels are set somewhere sensible. I'll also update the header comment, which still names a caption among the fields.

For the clan, the members already arrive with a name (Title) and a rank (Priority), and rank 0 is the leader. I'll set clan.PrimaryLabel to the leader's Title while the loop reads the members. This uses no extra field, because the server sends no separate leader name. If no member has rank 0, PrimaryLabel keeps whatever it had before. If more than one has rank 0, the last one wins. A test should build a player-list frame with only mode, count and rows, and check the rows and the mode. A second test should check that a clan frame with a rank-0 member gives that member's name as PrimaryLabel, and that RetryCount still equals the member count.